The hydrocracker reports its reactor duty about a thousand times too large. The "Reactor Duty" value shows this inflated number everywhere it appears: in the property list, in the text report and in the editor's results grid, whatever heat-flow unit the user picks. The same fault affects the heater, cooler, regenerator and waste-heat duties of the other refining units. Users read these values to size utilities and check energy balances, so they must match the chosen heat-flow unit and agree with the duties shown elsewhere in the simulator.

The hydrocracker stores its result as `ReactorDuty` and hands it straight to the heat-flow conversion in three places. The first is the "Reactor Duty" case of the property getter, which calls `Converter.ConvertFromSI(u.heatflow, …)`. The second is the "Reactor duty:" row of the report, which uses `ExtensionMethods.General.ConvertFromSI`. The third is the editor's result row. The mass flows beside it convert correctly. The duty comes out a factor of a thousand high, so the stored value is probably in watts while the converter's SI base for heat flow is kilowatts. In each place the raw duty goes through unchanged, and no scaling happens anywhere along the way.

I could store `ReactorDuty` in kilowatts when it is computed. That field may also feed the energy balance or other callers that expect watts, though, and I would need to check every consumer. So I leave the stored quantity as it is and divide by 1000.0 right before each display conversion. The null handling stays the same: a missing result still reads 0.0. The mass-flow rows keep their current conversion. The fix has to be applied the same way to every display path. Fixing one path and not another would leave the property list disagreeing with the report or the editor grid.

The same bug is repeated in the sibling units. The isomerization and reformer heater duties, the alkylation cooler duty, the FCC regenerator duty and the Claus waste-heat duty all pass a raw duty to the heat-flow converter. They get the same divide-by-1000 at each display point. A test should set a known duty in watts and check that the "Reactor Duty" property returns that value divided by 1000 in kW. It should also check one non-SI heat-flow unit, and confirm that the property getter, report and editor all print the same number.